The generated detour hook definitions for the game's net modules under On.Terraria.GameContent.NetModules do not build reliably. In the teleport pylon module's hook file, the EditorBrowsable attributes on the orig_ and hook_ delegates name System without anchoring it at the global root. If anything named System becomes reachable under the On namespace tree, those attributes stop resolving and the build breaks. The hook definitions for these modules should compile no matter what else lives under On. Their delegate signatures, events and editor-hiding behaviour should stay exactly as they are today.

Most of this file already qualifies everything from the global root. The delegate signatures use global::Terraria.Net.NetPacket and global::Terraria.GameContent.TeleportPylonInfo. The event accessors call global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add and Remove, and they look up targets through global::System.Reflection.BindingFlags and global::System.Type. The exception is the EditorBrowsable attribute on each orig_/hook_ pair: SerializePylonWasAddedOrRemoved, SerializeUseRequest, Deserialize and ctor. There it is written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never), with nothing to anchor the first System.

That is the weak spot. The code sits inside namespace On.Terraria.GameContent.NetModules, so C# looks up a bare System by walking outward through the enclosing namespaces before it reaches the global one. If a namespace or type named System turns up under On, for instance hooks for System types landing in an On.System namespace, it probably shadows the real one. Then these attribute references fail to bind. The file stays correct only by luck, because nothing else is named System under On.

My fix is to write global::System.ComponentModel for both the attribute type and the enum argument, on all eight delegates. That makes the attributes match the rest of the file. I could instead add a using for System.ComponentModel and write EditorBrowsable on its own, which is how some sibling files are laid out. But a using placed inside a namespace resolves by the same outward lookup, so that would keep the same exposure. Those sibling files are themselves moving to global::-prefixed usings for ComponentModel, IO, Reflection and the HookGen namespace. An alias would also work, but it adds a name to keep track of for no gain. Full qualification is the smallest edit and follows the convention the file already uses.

The delegate names, parameter lists and return types stay untouched. So do the EditorBrowsableState.Never value and the event bodies, so code that subscribes to these events sees no difference. EditorBrowsable only affects code completion and does nothing at run time, so the only real risk is in compilation.

Other work is going on in the same folder. Several module hook classes are becoming static partial. The orig_ctor/hook_ctor pairs and some Serialize and Deserialize delegates are being dropped from one file because another part of the same class already declares them. Otherwise the split declarations would collide as duplicates. This file declares its own ctor pair, so I still need to check that no other part of the pylon module class declares it again. Some of the sibling files also keep a bare using System; that is exposed the same way and probably needs a look as well.

To test this, I would build the hook definitions with a namespace named System declared somewhere under On and confirm the build succeeds. Reflection should then show that each orig_ and hook_ delegate in this class still carries EditorBrowsable with Never. Adding and then removing a handler through each of the four events should still reach HookEndpointManager with the same method lookup as before. A duplicate-member check across the partial parts of each module class would catch a ctor pair declared twice.